The hand-written Zip64 writer in PSTConverterWizard is hard to follow because many local byte-array and offset names do not describe what they write. The DOS time/date bytes are called `Signature`, the zero CRC for folders is `BlankMD5`, and the 0xFFFFFFFF size fields are `Timestamp`. The extra-field lengths are `Times` and `FileSize`, and the Zip64 extra header is `Options`. Anyone checking the output against the ZIP format is misled. The names should match the header fields they fill, and the archive bytes must stay exactly the same.

The method builds the archive by hand in three phases. A first pass writes a local header and data for each path and records the header offsets in `offsetList`. A second pass writes a central record per entry and pulls those offsets back out. The Zip64 end record, the locator and the classic end record follow. The logic is careful, and the comments already explain each field. The local variable names often contradict those comments. `Signature` holds the four DOS time/date bytes, not a signature. `BlankMD5` is the zeroed CRC written for folders, and nothing here involves MD5. `Timestamp` is the pair of 0xFFFFFFFF size placeholders. `Times` and `FileSize` are the extra-field length values 0x14 and 0x1C. `Options` is the Zip64 extra header with tag 0x0001. `mark` is four padding zeros, `first` is the tail of the external attributes plus the 0xFFFFFFFF offset sentinel, and `zfData` is the UTF-8 name.

I want each name to say what it writes. My choices are `localHeaderStart`, `dosTimeDate`, `crcBytes`, `zeroCrc`, `sizeFields`, `extraFieldLength`, `nameBytes`, `zip64ExtraHeader`, `zeroBytes`, `attributesAndOffset`, `offsetBytes` and `endRecordFields`. The two long positions need the same treatment. `centerOffset` becomes `centralDirOffset`. `endOffsets` becomes `zip64EndOffset`, because the comments describe that position as the start of the Zip64 end record, which the locator points to.

I also considered a bigger cleanup. The repeated little-endian shifting could go through a helper or `BitConverter`, and the duplicated header code in the two passes could be shared. That would change how the bytes are produced. The whole point here is that the reader sees the same archive as before. So this change renames only, and every literal, write length and order stays as it is. I leave some names alone on purpose: `CenterOff`, `sizeCentDir`, `lenD`, `blknull`, `FileTotal`, `FileHeader` and `sigZ`. `CenterOff` is deliberately reused for the locator offset, and its comment explains that reuse. Those names can be a later step.

Scope needs a check. The first and second passes declare many of the same names, as they did before. The old code compiled with duplicates like `Signature` and `crc1` in both loops, so they must sit in separate blocks. Reusing the same new names in both passes therefore cannot clash. I still need to make sure none of the new names collides with anything else in the method or the class. Examples are `offsetBytes` against `offsetList`, and `zeroBytes` or `nameBytes` against any existing field. I should also rename every occurrence of each variable, including both `Write` calls that use `zeroBytes` in each pass.

The comments must follow the rename. The one describing the central directory size as the difference of two positions, and the one explaining that `CenterOff` is reused, both refer to the old position names. Those comments get the new names so they still match the code. Nothing outside this method should reference these locals, so no other file needs to change.

A test should pin down that the output is byte-identical. I would build an archive from a fixed set of files and folders, with fixed contents and non-ASCII names. I would do this once before the rename and once after, then compare the files byte for byte. The inputs should include a folder entry, so the zero-CRC path runs, and more than one file, so the offset bytes in the central records are exercised. Opening the result with a standard ZIP reader and checking names, sizes and CRCs adds a second check.